The GSTR-1 upload cannot record its header. Today, saving the GSTR-1 header for a company, branch, GSTIN and month throws a "not written yet" exception. Any upload of a GSTR-1 section that needs the header stops there. The wanted outcome is that saving the header stores it and gives back its id. Each period should have only one header row: a repeat upload for the same company, branch, GSTIN, year and month should update the existing row, not add another. This matters because the uploaded section rows are tied to that header id.

Right now the InsertOrUpdate method on GSTR1 throws NotImplementedException. The section upload work now storing rows under a header needs a header with a real GSTR1Id. BLLGSTR1Section.Store writes header.GSTR1Id into each uploaded row, so the header has to be saved and carry its id before the rows are stored. The other parts of the upload, such as the section keys and file naming, are being filled in alongside. This method is the piece that still blocks them.

The key design point is what "new" means. A user may upload B2B today and B2CL tomorrow for the same period. If each save inserted a row, one month would end up with several headers and rows scattered across them. So when the mode is not Update, I first look up the existing header with SELECT IFNULL(MAX(GSTR1Id), 0), matching on CompanyMasterId, BranchGodownMasterId, TaxPayerGSTNo, Year and Month. I adopt that id if there is one. Then one branch handles both cases. If GSTR1Id > 0, I update GrossTurnoverAmount, CurrentGrossTurnoverAmount and UploadFileName by id. Otherwise I insert and read the new id back with SCOPE_IDENTITY in the same scalar call. In Update mode I trust the id the caller passes and skip the lookup. The update leaves the identifying columns alone, so an existing header never moves to another period. I could instead have relied on a unique constraint and caught the failure, but a lookup keeps this in line with the parameterised ExecuteQuery style used elsewhere. It also avoids depending on schema I would have to confirm.

Some edge cases to handle. The ids are decimals on the entity but go to SQL as Int64, so I convert both ways. A fresh header with GSTR1Id 0 in Update mode would fall through to an insert, which is acceptable. IFNULL next to SCOPE_IDENTITY mixes dialects. I need to check that the database and the ExecuteQuery layer actually accept both before relying on this. formMode is unused here. The try/catch rethrow matches the surrounding style.

Tests, probably in the GSTR1UploadTests flow, should pin down three things. The first upload for a period creates exactly one GSTR1 row and sets header.GSTR1Id to its id. A second upload for the same company, branch, GSTIN and month reuses that id and updates the turnover and file name without adding a row. A different month gets its own header. The section rows stored afterwards should carry that same GSTR1Id.